App Center is being retired, and the app should no longer send any usage events through Microsoft.AppCenter.Analytics. The subscription service still reports sign-in, sign-out and related events, and the Naviga API and tracking-consent services do the same. Remove all of that tracking so the package can be dropped. While in the subscription service, stop it from popping up its own alert dialogs about empty fields or a missing digital subscription. Also stop it from treating a custom "subscribed" claim in the Auth0 token as proof of a subscription. Sign-in, sign-out and password reset should otherwise work as before.

Right now the subscription service calls Analytics.TrackEvent at the top of OpenLogin and Logout. The Naviga API service also tracks Authenticate, DigitalAccess and ForgotPassword, and the tracking-consent service tracks showing, asking again and completing the consent request. These are the only reasons those files import Microsoft.AppCenter.Analytics. I am deleting every call and every import. No replacement is needed, because the goal is to stop sending this telemetry, not to move it somewhere else. Once nothing references the namespace, the package reference can be dropped. I still need to check the startup code that calls AppCenter.Start and the project files.

Login and ResetPassword currently check their own input. They show a DisplayAlert on Application.Current.MainPage and return false when the email or password is blank. Login also shows an alert after a successful sign-in when the account has no digital access. A service talking to the main page like this is awkward, and the caller probably already gives feedback. I am removing those dialogs. The service will then call the API directly, using null-conditional trims, loginData.Email?.Trim() and email?.Trim(), so that a null email does not throw before the request is sent. An empty email will now reach the Naviga API, so authentication fails there instead of at a local check. I need to confirm that the login and reset-password pages, or their view models, still check input and still tell a signed-in but unsubscribed user why content stays locked. If they do not, the user gets less feedback than before. Login still passes the subscribed value from GetDigitalAccess into saveLoginStatus, so the stored status itself does not change.

In the Auth0 branch of OpenLogin, the subscribed flag currently comes from user.FindFirst("subscribed")?.Value == "true". The task is to stop trusting that claim, so I pass false instead. That means an Auth0 sign-in always starts out stored as not subscribed. The user id and the display name still come from the "sub" claim and from "name", falling back to "email". I have to check where a real subscription state for Auth0 users gets set afterwards. If nothing sets it, subscribers on that path would lose access.

The failure paths stay the same. A null or unauthenticated result, and a response without PasswordResetLinkSent, still go through their existing branches, and the catch blocks are untouched.

For tests, I want to pin down a few things. Login with valid credentials should store the customer registration id, the trimmed email and the digital-access result. Login with a null email should reach Authenticate without throwing. ResetPassword with a null email should pass null to ForgotPassword. No DisplayAlert should come from these methods. An Auth0 login should store subscribed as false whatever the token says.